When an objective requires both a resource or worker amount (gold, stone, joy, builders, priests) and some buildings, the required-value lookup returns the resource amount, but the matching building-type lookup names a building. The goal display ends up pairing, for example, a gold count with a house type, which tells the player the wrong target. The value returned should always match the building type reported for the same objective. Fields that have no building type, including port and special buildings, should supply the value only when no building type applies.

GetFirstRequiredValue walks the objective fields in a fixed order. Gold, stone, joy, builder and priest come first, then the house levels and other building counts, with special building and port among them. GetFirstRequiredBuildingType, according to the doc comment, uses the same priority for building fields but has no entry for resources or workers. So an objective that sets gold and houses returns the gold value while the type reports houses. The comment already admits this mismatch. Port and special building cause the same kind of mismatch: they are checked in the value order, but they probably have no type counterpart either, so an earlier or later building type gets paired with their count.

The fix I prefer leaves the order alone. I gate each type-less field on GetFirstRequiredBuildingType returning BuildingTypeID.Invalid_id. Reordering so building fields come first would fix the pairing too, but it would break the stated alignment. Adding a matching resource type to the building enum is out of scope. Calling GetFirstRequiredBuildingType several times is redundant but cheap, and I could cache it in a local if that reads better. I also rewrite the doc comment to describe the new rule.

Tests should cover several cases. Gold plus houses must return the house value, in line with the house type. Gold alone must still return gold. Port plus another building must return that building's value. Port alone, or a special building alone, must return its own count. Callers that relied on the old gold-first result in mixed goals still need a look.